The order totals on the payment screen are wrong in several ways. A gift referral that has been deleted from the order still lowers the subtotal and still counts toward the referral count. The automatic order discount can come from an order-level promotion that is not a discount at all. Recalculating the order can keep adding the automatic discount line even when one is already there. The payment summary can also show totals that include deleted or child lines. Totals should reflect only the live order, with at most one automatic discount from a real discount promotion.

At the moment the gift referral lines come from the full `_productPending` list filtered only on `Type == "GiftRef"`. The comment says this on purpose, so both deleted and child lines count. Their `Price * Qty` is summed into `giftRefferals`, which is subtracted from `getSubOrder`, and `_giftRefferals` takes the count. A referral the cashier has removed therefore still cuts the subtotal that is checked against the promotion minimum. I will add `IsDelete == false` to that filter. Child lines stay included, because I have no reason to change how they are handled, and I will rewrite the comment so it says exactly that.

Promotion selection takes the first promotion with `ApplyType == EnumPromotionApplyTo.Order`, whatever its type. If the first order-level promotion is some other kind, its `ApplyMin` and values drive the automatic discount. Adding `PromotionType == EnumPromotionType.Discount` to the same `Where` is the narrowest fix. The rule stays "first matching one wins", and only the set it picks from changes. One thing still needs a look: `promotion` is used without a null check, and with the tighter filter it is more likely that `Promotions.Any()` is true while no discount promotion matches. I need to confirm how that case behaves.

The duplicate guard only looks for lines whose `Name` contains "Discount %". The line that this automatic path inserts probably does not carry that name, so the guard never sees it and each recalculation adds another one. I could try to make the auto line match "Discount %". That would mix it up with manually entered percent discounts, and those are meant to block the auto discount for their own reason. I will keep that check and add a second one: skip when any `productPending` line has `Type == "D"` and `Description == "Auto Discount"`. I need to confirm that the insertion code sets exactly that description. Otherwise the guard is dead.

In the payment summary block, `totalSub` and `totalTax` are computed from `productPending` as it stands at that point. That variable was built earlier, and the list may have changed since, for example through the auto discount being inserted into `_productPending`. I will rebuild it there from `_productPending`, keeping only lines with `IsDelete == false` and an empty `ParentID`, before the sums run. The GiftRef exclusion in those sums stays as it is. I should check that the earlier filter that builds `productPending` agrees with this one, so both places mean the same thing by the live order.

Tests should cover these cases. A deleted gift referral leaves `getSubOrder` and `_giftRefferals` unchanged, while a live one still subtracts. With a non-discount order promotion listed first, the discount promotion after it is the one applied. Running the recalculation twice leaves exactly one "Auto Discount" line. An existing "Discount %" line still blocks the automatic one. The displayed subtotal and tax leave out deleted lines, child lines and gift referrals.